At the back edge of the pavement, the vertical filler face is wrong wherever the ground stands higher than the pavement. The face stops at the pavement height and faces the same way regardless, so there are visible holes or wrongly lit faces. The seam should look closed from either side.

Right now the back face quad's top edge is the pavement heights p0 and p1. Its bottom edge is the lower of ground and pavement, minus 0.05. Its normal is always (0,0,1). When the ground (gb0/gb1) is below the pavement, that works. When the ground is above the pavement, the face covers only from pavement down and never reaches the ground. It also points +z even though the exposed wall of raised ground faces the other way, toward -z. So it probably renders or lights wrong from the side it is seen from.

My fix is to take the top edge from the higher of ground and pavement at each end, and flip the normal to -z when gb0 > p0. I keep the existing 5 mm threshold and the 5 cm overlap below. One edge case remains: the ends can disagree, with the ground higher at x and lower at x2. The normal then follows only the x end. I am not splitting the quad here. Winding is not reversed, so whether Quad derives its facing from the normal argument still needs a look. A test should check the top vertex heights and the normal both when the ground is above and when it is below the pavement.